In the Destructo Scissors throw, the local holding the thrower's position is named `origin2`, which suggests a second or alternate origin that does not exist. The name should read plainly so the spawn-then-RPC path stays easy to follow, and it should match the naming used in sibling effects.

The throw handler starts the cooldown and takes `aim` from `AimOwner()`. It then copies `transform.position` into `origin2` and passes its x and y both to the local `CxDsThrow` call and to the `RPC_Others` call, so that every client builds the same pair of discs. The code has only one origin in this scope, so the "2" suffix carries no meaning and makes a reader look for a first origin. I am renaming it to `origin` in all three places: the declaration, the local call and the RPC arguments. Nothing else changes, and the RPC argument order and values stay the same.

I am making the same rename in the Gamma wave handler, where `origin2` also feeds the cone and line-of-sight checks. That keeps the crossover effects consistent. The other leftover names I am cleaning up at the same time, such as `flag`, `vector`, `k2` and `ex2`, follow the same reasoning. This is behaviour-neutral, so the only thing to confirm is that the project compiles and a Scissors throw still spawns on all clients.